Reading the CHIP_ID register gives wrong values for class, frequency, base revision, metal revision and variant. The fields come from the wrong bit positions and widths compared with the chip ID tooltips. Anything that identifies the device from these fields is therefore unreliable. The decode should match the documented layout.

Read_CHIP_ID masks the register with REG_CHIP_ID_READ_COMP_MASK and then slices it. Right now ID_CLASS is taken as 4 bits at shift 12, ID_FREQ as 4 bits at shift 8, BASE_REV as 4 bits at shift 4, METAL_REV as 2 bits at shift 2, and VARIANTS as 2 bits at shift 0. The tooltips for these fields describe a different layout. ID_CLASS should be 2 bits at 14, ID_FREQ 2 bits at 12, BASE_REV 4 bits at 8, METAL_REV 4 bits at 4, and VARIANTS 4 bits at 0. So I'll change the shifts and masks to that layout and keep the read and compare mask the same. I won't try to reinterpret the old values.

The tooltips are the documented layout, so they are the reference. I still need to check that REG_CHIP_ID_READ_COMP_MASK covers all sixteen bits. I also need to check any matching write or UI decode paths and any field-width declarations elsewhere, since they probably assume the old widths.

A test should feed a known register value, such as one with distinct nibbles, and assert each field against the new positions. It should include the top two bits, so a swap between class and frequency would show.